In the migration code that derives a Secret Server web URL from a URI, the split path is held in a variable called `array`, a name that says nothing about what it contains. It should be renamed to describe its contents, so the check and URL construction read clearly, with behaviour unchanged.

The method bails out if the URI's AbsolutePath is empty. Otherwise it splits the path on '/' and drops empty entries. It returns if the result is empty, or if no segment contains "secret server" or "auth/api" (compared in lower case). When there are more than two segments, it builds SecretServerWebUrl from the authority plus the first segment. The generic name `array` hides the fact that these are path segments, so I'll rename it to `pathSegments` everywhere it is used in this block. That matches the descriptive renames happening elsewhere, such as `text` becoming `searchString` or `directory`.

This is a pure rename, so the split options, the `Length > 2` bound, the substring checks and the `[0]` index all stay as they are. One oddity stays too: a segment produced by splitting on '/' can never contain "auth/api", so that check looks ineffective. I'm not changing logic here, but it probably deserves a separate look. A test only needs to confirm that the SecretServerWebUrl produced for a multi-segment Secret Server URI is the same as before.